When GuiManager is asked to set a UI camera mask for a layer outside the uiCameras array (None included), it logs an out-of-range error but then carries on and throws on the array index. Such calls should log the error and then do nothing, without crashing.

In both layer-setting methods of GuiManager, the bounds check on `layer` against `instance.uiManager.uiCameras.Length` only calls Debug.LogError and then falls through. Execution goes on to `uiCameras[(int)layer]`, so a negative layer (None included) or one past the end throws an index exception right after the log. The comment in the first method says so outright. The fix is to return right after logging in each guard. That way the existing early return for a missing instance still wins, and the Japanese error message stays as it is. I am choosing an early return over clamping the index or removing the log. A bad layer is a caller error, and quietly writing to a different camera would hide it.

The second method, the one that clears a slot, needs the same return. Otherwise it would still index the array before assigning the empty mask and the dummy camera. The now-incorrect comment about only logging should also go. SoundTest gets the matching treatment: its buttons do nothing while their lists are empty. A test should call both methods with None, with a negative value and with Length. Each call should log once, throw nothing and leave every uiCameras entry unchanged. A valid layer should still get its mask set.